Several game scripts use local variable names that say nothing about what they hold, such as `cam` for a ray, `c` for a fade colour, and `temp8`, `hit`, `num3` or `tempX` elsewhere. These make the scripts harder to read and maintain. The locals should be given names that describe their contents, with gameplay behaviour left exactly as it is.

In `raycast8.Update`, the result of `Camera.main.ScreenPointToRay` is stored in a local named `cam`. That name suggests a camera, but the value is a ray cast from the screen centre, and it is then passed to `Physics.Raycast` with the 12.5 reach. I'll rename it `ray`. In the GUI fade block, the copy of `GUI.color` whose alpha is set to `this.fade` is called `c`. I'll call it `fadeColor` so it is clear why its alpha changes before `GUI.DrawTexture` draws `theTexture`.

These are purely local renames. The types, the calls, the 12.5 distance, the `RayEnabled` check and the order of the fade assignments all stay as they are. Neither name is a field or is serialized, so no Inspector data or other script depends on them. I'll apply the same treatment in the related scripts: `position`/`height`, `taggedObjects`/`taggedObject`, `posX`/`posY`/`posZ`, and a shared `alpha`/`color` in each `picked_up` branch. Each of those lives in its own block, so reusing the names does not collide. A compile plus a quick play-through of the prompt and the fade is enough to confirm nothing changed.